Searching lots by period in the lot search screen (SelLoteProducao, menu 1167) fails today. When a user types an opening-date range in the period boxes, DataAberturaInicial and DataAberturaFinal, the server treats the boxes as fields of the lot and refuses them, and the closing-date boxes work no better. What is wanted is that these boxes bound the lot's opening or closing date, starting at the first day typed and running through the whole of the last day. Then the screen lists exactly the lots opened or closed in that period.

Right now FiltroEmpresa copies the filter DataSet and walks the BrabevexField rows. It only rewrites a row whose Source, or Field when Source is empty, is EmpresaLote, and it passes every other row through untouched. So a row with Field DataAberturaInicial reaches the base query as if it named a lot column. Nothing like that exists, and the server rejects it. This helper already rewrites filters before FillObjectTree, so it is the natural place to map the period boxes too. Each row keeps its own comparison, which is simpler than teaching the form about columns or adding a new query path.

For each row I strip "Inicial" or "Final" from the Field name. If the name changed and what is left is DataAbertura_Name or DataFechamento_Name, I point Source at the real column and set PK to the typed date with its time dropped. An initial box uses >= on that day. A final box uses < on the next day, so a lot opened at 15:00 on the last day still counts. This assumes PK converts to a DateTime. Because Source is set before the EmpresaLote check, the company rewrite then skips these rows. A test should seed lots on 10 Jan, 10 Mar and 11 Mar at 15:00 in pt-BR. Initial=10/03 should return the two March lots, and Final=10/03 should return the first two lots only.